The battle job tests cover job 11's dragged slot skills (missile, bubble, chain, slow) against another player in one game. They never check the case where a skill is put into a quick slot between games. In that case the player picks a skill on the skill screen and starts the next game. Nothing checks that such a slot skill still reaches and hits the other player and then wears off. Add that case using the devil skill (40004). It matters because slot state that carries across games is a likely place for regressions.

Today DraggedSlotSkillsHitTheOtherPlayerAndEnd signs in, enters PVP and has a second peer join. It moves that peer 3 units from the hero by sending a PK_FPS_Move_BRD, then waits until the other player object stands within 3.5 of the hero. It then fires the four slot skills and checks that each effect component (Item_5, Item_9, Item_6, Item_7) appears on the other player and is gone after five seconds. The test never exercises a slot filled on the skill screen between games, and that is the path I want covered.

The plan is to extend the same test instead of writing a new one. The state it ends in, with a peer connected and the hero in a room, is exactly the starting point the next game needs. After the last assertion I end the round with EndRound().NextGame(), which should land on the skill screen. I then add skill 40004 to Hero.playerData.SkillBag and point QuickSkillBag[0] at its index, which is the last item's position. After that I press UI_Skill's PlayButton_1. The new hero has to be waited for properly. The old hero reference should become null once its object is destroyed. GameGlobal.curPlayerObj should be set, and its ActorBase should have a nonzero ActorID, meaning the server has assigned it. Only then do I take the new hero.

The join-and-approach sequence is needed twice, once per game, so I'll move it into a static helper, Meet(Peer, ActorBase), that returns the other player's GameObject. The "3 from the hero, inside the ground the camera sees" comment belongs on that helper. The existing first half then becomes one call, and its behaviour stays the same. Copying the block inline would be simpler but would duplicate eight lines of timing-sensitive waits. One point still needs a look: whether b.Join() can be called a second time on the same peer after the round ends. The test relies on the peer being able to rejoin the new room.

With the other player standing beside the new hero, I call Use(b, hero, 0, true) for slot 0. Judging by the first half, the last argument is probably the dragged mode. I then wait until Item_4 shows up on the other player. After four seconds I assert that Item_4 is gone. That pins down both halves: the devil hits, and it ends after the skill's time. The four-second figure assumes the devil's duration is shorter than that. I should confirm this against the skill data, or the assertion will be flaky.

The header comment of the test gets one more sentence describing the devil case. No other file needs changing. The helpers used here (EndRound, Click, Seconds, Until, Use) already exist in this test class or its support code.